The document save check in the main form controller calls `utilFileSA.GetUtilFiles` with named arguments (`targetType:`, `targetId:`). That call ties the controller to the service adapter's parameter names. The call should follow the adapter's positional order and pass the same values, so it is less fragile and matches how the adapters are being aligned.

When a document has a `FileId`, the controller looks up util files of type "TempFileForFileSaving" keyed by the upper-cased file id. It then compares the local temp file's size and last write time against `documentBE` to decide whether there are unsaved changes. The lookup names its arguments, so it depends on the adapter's parameter names staying `targetType` and `targetId`. It also leaves the leading parameter to a default. Alongside this, several adapters (`GetAllUsed`, `GetAllActive`, `FindActiveOnlyByMaingroupId`, `GetByCaseId`, `FindLimited`) are getting trailing defaults. The convention is shifting toward positional calls with defaults only at the end.

So I pass `null` for the first parameter and give the type and id positionally. I still need to check that `GetUtilFiles`' order really is first parameter, then type, then id. A swap would silently search on the wrong keys, because both are strings. A test should confirm that a pending temp upload still makes `utilFiles.Count` greater than zero, so the save-detection condition behaves as before.